The wake-up trigger fires on any collider leaving, not only the player. A crate passing through tears down the prompt and plays the laugh early. A second player exit touches objects already destroyed. The sequence should run once, on the player's first exit.

Today `OnTriggerExit` takes no collider and runs the whole teardown unconditionally. It deactivates and destroys `ui`, destroys `disappear` and `interferance`, plays `laugh`, and turns off `destroyLight`. So any body leaving the volume triggers it. A second exit then calls `SetActive` on a destroyed `ui`. `OnTriggerEnter` already checks the "Player" tag but still assumes `ui` is alive. I'll have exit take the collider and guard on the "Player" tag plus `ui != null`. Since `ui` is destroyed on the first run, it doubles as a "done" marker, so I don't need a separate bool. I'll add the same null check on enter, so re-entering after teardown doesn't touch a dead prompt. The doc comment has to change to describe the new behaviour.

The test should pin down three things. First, an untagged crate entering and leaving does nothing: `ui`, `disappear` and `interferance` survive and `laugh` never plays. Second, the normal player sequence still works. Third, a second player entry and exit afterwards leaves `laugh` played exactly once.